The multi-column combo box exposes its column-layout helper as a public method, and its name says nothing about what it returns: the columns shown in the list with their widths. Outside code could start to depend on it. The helper should become an internal detail of the control under a clearer name, with drawing and drop-down sizing behaving exactly as they do now.

Right now `Layout()` is public and returns a list of column-name and width pairs, built from the first item when that item is a `DataRowView`. The control uses it in two places. `OnDropDown` sums the widths, and when the sum is positive it sets `DropDownWidth` to the larger of that sum plus the vertical scrollbar width and the control's own `Width`. The item-drawing code walks the list to render each cell with `TextRenderer`. The name `Layout` is vague and easy to confuse with WinForms layout concepts, and being public makes it part of the control's API without meaning to be.

I'll rename it to `ShownColumns` and make it private, then update both callers. The behaviour stays identical, so existing tests or a manual check that the drop-down width and cell text stay the same are enough. Making it private will break any caller outside the class, so I still need to search the other files, especially the demo form, for uses of `Layout()` and fix them.